Tenant initialisation and the log viewer answer callers who are not logged in, so anyone can create tenants or list and read logs. The log reader also accepts a relative path that points outside the log folder. These endpoints should require a logged-in user, and the log reader should only return files inside the log directory.

InitTenantInfo, GetLogList and GetLogData are all marked AllowAnonymous, so a request with no token reaches the service. I'll drop that attribute so the default authorization applies and those calls come back 401. GetLogData currently takes parm.path as given. The service probably needs to resolve the full path and refuse anything outside the log root instead of just checking that the file exists. I still need to check how the service builds that path. A blocklist of ".." strings is the obvious shortcut, but it is easy to get around with other spellings, so comparing the resolved full path against the root is the better choice.

The tests should pin down all of this. An unauthenticated GET to initTenantInfo through a bare CreateClient and an untokened Send to GetLogList should both get Unauthorized. A GetLogData call with "../DORDEBEXWCS_Core.dll" should return status false, while the existing Error-log read still returns its content.